In the payroll bonus calculation, a local variable captures gtp2 before it is grossed down for employer NI, but nothing ever reads it. This dead state makes the routine harder to follow. It should go, and the calculation results must stay exactly as they are.

The routine declares D20 next to the other decimal locals. Right before gtp2 is grossed down by dividing by one plus NIRate over 100, the code copies gtp2 into D20. In the lines I'm changing, D20 is never read after that. It looks like a leftover snapshot of the pre-gross-down bonus amount. A reader could easily assume something later depends on the original value, so it misleads more than it documents. Before deleting it I still need to search the rest of the method for any later use of D20. The compiler will also report an error if a reference remains.

Removing it means dropping both the declaration and the assignment. Keeping the variable "for debugging" has no value, because the comment next to it already explains the gross-down. Behaviour should not change. A test should pin down the bonus and NI figures for a nonzero NIRate, such as the 13.8 example, and for a zero NIRate, where no division happens. Both results should be identical before and after the change.